Two UI tests for the model designer leave shared state behind, which can make later tests in the same run behave unpredictably. The transform-list test opens its tool window and never closes it, and the math-selection test does the same with its window. The transform-list test also checks the X offset move by asserting only that the world X coordinate grew by exactly the typed amount. That check is brittle whenever the move is not purely along world X. Both tests should clean up after themselves, and the move check should hold however the move is oriented.

In the transform-list test, the offset entered into ntxtXOffsetMove's text box is 10 units, and Return is sent through the reflected OnKeyDown call. The test then asserts that vertex 0's world X equals the stored X plus 10. That only holds if the offset maps directly onto world X. If the body has a rotation, or the manipulation frame is local, the displacement goes in some other direction and the assertion fails even though the move is correct. I'll compare the length of the world-position delta between BaseVertex.ComputeWorldPosition(c.ar_Vertexs[0]) and before[0] with the entered amount, keeping 2-decimal precision. That checks the magnitude and ignores the direction. I'm also bumping the offset to 20, probably so it stands out from any earlier moves in the test. This depends on the vector type exposing Length() and subtraction, which the test's types appear to support. A cross-check that compares direction is possible, but it would bring back the frame assumption I'm trying to drop.

For cleanup, each test opens its window through a menu item, and I'm assuming that menu item toggles the window. So before the existing SetObjectMode(body) reset, I click "mnuTransformListWindow" and "mnuMathSelectionWindow" once more. I still need to confirm that these menus really toggle and don't just show the window again. If they only show it, a second click would leave the window open or do nothing.